The test that checks e-mail settings survive into the next run only looks for the body text somewhere in the raw config file. A string match like that can pass even when the appSettings keys are not stored as real entries. The test should read the saved settings back as configuration and check the port, the body and the encryptConnectionStrings flag.

Today EmailSettingsAreKeptForTheNextRun saves the exe config file's text and sets the e-mail properties. It checks the smtpServer, smtpPort and noticeEmailEnabled values through PropertiesModel.Instance, then runs Assert.Contains for "Moved to %DEST_BES_NAME%" against the file text. After that a finally block probably writes the saved text back. A substring check says nothing about which key holds the text, and it does not confirm that the value comes back through the configuration API the next run will use. So I reopen the file with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and assert on AppSettings.Settings. smtpPort should be "2525", noticeSmtpBody should be the exact body, and encryptConnectionStrings should be "false", which shows an existing key is still there and unchanged.

Using a fresh Configuration object, and not the values in PropertiesModel, matters because the in-memory values can be right while the file is wrong. The old comment blames a mono quirk for the restore. Restoring is still needed, though, so the comment should give the real reason: the settings go back to how they were so later runs send no e-mail.